The synonym object list that includes grantable objects fails for users who run with DBA privileges. The DBA form of the query reads SYS.DBA_TAB_PRIVS but joins on a TABLE_SCHEMA column. That view exposes the object owner as OWNER instead, so the query errors out or returns nothing. The non-DBA form, which reads ALL_TAB_PRIVS, works. DBA users should get the same object list as non-DBA users.

GetAllObjectsList is one SQL template, filled in by string.Format with the objects view and the privileges view. Init registers it twice for Oracle 8.1: once with SYS.DBA_OBJECTS and SYS.DBA_TAB_PRIVS for DBA, and once with SYS.ALL_OBJECTS and SYS.ALL_TAB_PRIVS for NONDBA. The join always compares OBJ.OWNER to PRIV.TABLE_SCHEMA. The existing comment says ALL_TAB_PRIVS exposes the owner as TABLE_SCHEMA. DBA_TAB_PRIVS names that column OWNER, so the DBA variant refers to a column that view does not have.

I want to keep the single shared template rather than fork a second nearly identical query text, because the two forms differ in only this one column. I'll add a third format placeholder, {2}, for the owner column on the privileges view. The DBA registration passes "OWNER" and the non-DBA registration passes "TABLE_SCHEMA". The rest of the SQL stays as it is, including the PRIV.TABLE_NAME join. The existing comment above the non-DBA registration still holds. The template has no other literal braces that string.Format would choke on, but I should check that. Other callers of string.Format on GetAllObjectsList, if any exist, would now need a third argument, so that needs a look too. A test should format both variants and assert that the DBA text joins on PRIV.OWNER and the non-DBA text on PRIV.TABLE_SCHEMA. Ideally it also runs the DBA query against a database to confirm it parses and returns rows.